This class has accumulated several small pieces of dead or confusing code. The constructor contains a field self-assignment that does nothing and probably draws a compiler warning. The INI parsing loop uses a throwaway local alias for a constant and an array variable whose name gives no hint of what it holds. The current-user setup has an if/else whose two branches assign the same thing. The encode/decode helper initializes a string and then overwrites it right away. I want all of this tidied up so the code reads plainly and behaves exactly as it does now.

Right now the constructor runs bUseWebService = bUseWebService, which assigns the field to itself and changes nothing. I'll delete that line. I don't want to turn it into an assignment of some default value, because that would change behaviour that other code may depend on. In the INI loop, iniStringComparisonChar only exists to hold AppDefs.CHARACTER_EQUAL, so I'll pass the constant straight to Split. I'll also rename the array x to keyAndValue, since it holds the two halves of a line split on '='. The loop keeps the check that there are exactly two parts, so lines with no '=' or with more than one are still ignored, as the comment there says. That edge case stays exactly as it is.

In the branch where userInfo or sWebServiceAddress is null, the code sets appCurrentUser to null when userInfo is null and to userInfo otherwise. Both paths assign userInfo, so one plain appCurrentUser = userInfo does the same job. The error handling after it doesn't change. In ChameleonEncDec, outstr starts as String.Empty and is then set to secret on the next statement. I'll initialize it to secret directly. The shift calculation based on outstr.Length then reads the same value it did before.

None of these edits should change behaviour, so I don't need to touch any other code. The tests should pin down what stays the same. INI parsing should still trim both sides of key/value pairs and skip lines that split into other than two parts. Encrypting and then decrypting should still round-trip, including for a 10-character string and one of 33 or more characters. The current user should be null when userInfo is null.